When the scheduler moves a selection past the configured limit end, the result is wrong. A selection that lies completely beyond the limit stays out of bounds. A selection that only crosses the limit jumps to an unrelated earlier scale range. Both cases should give a selection inside the limit.

Right now, once the shifted end goes past actualMaxEnd, the code splits into two cases, and each does the wrong thing. If shiftedStart is already at or past actualMaxEnd, it returns a range from shiftedStart to maxEnd. That range starts beyond the limit and may even be inverted. If the selection only crosses the limit, it throws away the shifted range and returns Scale.GetPrevTimeRange(shiftedStart). So the user gets moved backwards to whatever range comes before the shifted start. The two fallbacks look like they were attached to the wrong conditions.

I'll swap them around. The crossing case keeps shiftedStart and clamps the end to maxEnd, which respects the limit and keeps as much of the user's move as possible. The case that is entirely past the limit gets replaced by the scale range that contains actualMaxEnd, taken from GetTimeRange. The out flag from that call isn't needed. I'm using actualMaxEnd and not maxEnd because the comment on GetActualEnd says that, when the value sits exactly on a range boundary, it gives the last tick of the range before it. That means the lookup should land on the last range inside the limit and not the one after it.

Tests should cover three things. A shift that ends exactly at actualMaxEnd should stay unchanged. A crossing shift should end at maxEnd. A shift that is fully past the limit, including when maxEnd falls exactly on a scale boundary, should give the last range inside the limit.